The date/time display component decides which fields to show (days, hours, minutes before seconds) by casting its precision enum to an int and comparing it against bare numbers like 3, 2 and 1. This only works while the enum's underlying values happen to line up with those numbers, and it obscures intent. The goal is comparisons that state the precision levels by name and stay correct if the enum is reordered or renumbered.

Right now both the DateTime and TimeSpan formatting paths shadow the precision field with a local int cast and check it against 3, 2 and 1 to decide whether to prepend days, hours and minutes. The magic numbers silently assume the enum's values are exactly 0 through 3 in that order. The comment describing "1 adds minutes, 2 hours, 3 days" documents the same assumption. I want to compare the field directly against the named members DAYS, HOURS and MINUTES. C# supports relational operators on enums of the same type, so no cast is needed and the local variable goes away, which also removes the confusing shadowing of this.precision.

This still relies on the enum being declared in ascending order of detail, so I'll look at the UIDateTimePrecision declaration and probably give it explicit ascending values so the ordering intent is fixed. Output should be unchanged: days, hours and minutes each followed by a colon, then seconds. A test should set each precision level on both the DateTime and TimeSpan paths and check the rendered string, e.g. DAYS giving four colon-separated fields like "01:02:03:04".